The event parsing code and other message decoders in the data model are cluttered with casts that do nothing: bytes are cast to byte, and a ulong constant is cast to ulong again. This noise makes the binary frame decoding harder to read and review. Clean these redundant casts out so the code says only what it means, with behaviour unchanged.

In the event class, SECYR is built from SECDAY, which is already a ulong constant, so wrapping it in another (ulong) cast adds nothing. The frame decoding reads _numeroRecepteur and _numeroRelais from data.ElementAt(count++) and casts the result to byte. Since the reads produce bytes, and the same pattern without a cast already works for other byte reads in this area, those casts only add noise. I'm dropping them, but I leave the casts that matter: the cast to ConstEvenement.Event and the uint casts in the _numeroId shift arithmetic, where the casts give the shifted sum its uint type.

The same cleanup applies elsewhere in the model and communication layers. I'm removing the byte-to-byte casts in the relay configuration and user frame parsers, the temporary numGrp variable, and the int round-trip through cmd before calling EncapsulationZenvinix. A compile is the main check. Existing parsing tests, or a decode of a known event frame, should show the same receiver number, relay number and id values as before.